When the start scene boots, the alerts, Android local notifications, connectivity and offerwall managers are never created. Players get no tutorial or daily battle reminders, and server alerts are never fetched. These global managers should exist from launch, like the other core services.

StartSceneHost builds one globals object. It adds an AudioSource and then loops over a fixed array of manager types, calling AddComponent for each one: config, resources, language, overlay, scene, socket, auth, match, tick API, analytics, IAP, audio, campaign and ApplicationGlobal. AlertManager, AndroidNotificationManager, ConnectivityManager and OfferwallManager are not in that array, so nothing instantiates them. As a result no reminder is ever scheduled and no alert retrieval request goes out. The fix is to append those four types at the end of the same array. That keeps startup in one place, and placing them after ApplicationGlobal probably lets them rely on the managers already created. I would rather do that than have each manager create itself lazily.

One knock-on effect is that the alert manager will now send a RetrieveAlerts request at startup. The mock websocket has to ignore that request, or it will fall into its default branch. A launch test should then record the scheduling log lines. On a fresh profile it should check that the tutorial reminder is scheduled at 3600 and 21600 seconds. Once TutorialBattle1Finished is set, the daily battle reminders should be scheduled instead, ending with a weekly repeat of 604800.